On the Distotablet measurements tab (tab 2, launched with /DT), the measurement grid misbehaves when the application runs under Mono. Adding the first rooms can fail because the grid has no current cell even though the code expects a selected one. Cutting lines from the grid, which is sorted, can delete the wrong line. Both must work the same on Mono as on .NET: room addition with correct numbering, and copy, cut and paste. This matters because field users enter their measurements there. An automated test should cover the whole sequence so it cannot regress.

When rooms are added to the grid, the routine that adds them (probably ajouteAuDgvMesures) reads the column of the first selected cell through dgvMesuresDT.SelectedCells(0). It uses that to put the selection back after the grid is unbound and rebound. On .NET, a bound table that gets its first rows gives the grid a current cell, so a cell is always selected. Mono's grid does not do that, so the collection is empty on first use. Before reading SelectedCells(0), I make the first visible cell of row 0 the current cell if CurrentCell is Nothing. I pick the first visible cell, not simply cell 0, because the grid probably hides some columns, and a hidden cell cannot be current.

The cut path in copierLignesMesuresDt ends by calling dgvMesuresDT.Rows.Remove on each collected grid row. The grid is bound to dvMesuresDT, which is sorted, and Mono maps the grid row to the wrong underlying row. Deleting through the row's DataBoundItem, cast to DataRowView, targets the exact data row whatever the sort order, and it works the same on both runtimes. I considered mapping grid indexes back to table indexes by hand, but that duplicates what the view already knows.

The test has to run the real form path. It builds a fresh tableMesuresDt, binds its DefaultView to the grid, and sets LancementAvecDisto. Selecting TabPage5 should then set MesuresAvecDisto, which the test asserts. It adds a kitchen with two walls, then a bedroom with one wall and a ceiling marked not measured with the reason "Hauteur". The test pins down the following:
- every element gets two measurements except the unmeasured ceiling, which gets one;
- num runs from 1 to 7 and Mes123 alternates 1,2;
- OrdrePiece is 000 for the first room and 001 for the second;
- the ceiling row carries "Non mesurée" with "Hauteur" in observations.

For the clipboard, it copies the two wall-B rows and pastes them before the fifth line, expecting the zones A,A,B,B,B,B,A,A. The trailing empty value is the ceiling row, which has no zone. It then cuts the first line, which is where the wrong-row deletion would show, and expects A,B,B,B,B,A,A. Finally it pastes at the end and checks that the table has 9 rows and that the last one is Cuisine, zone A, mes123 1.

For cleanup, a Finally block resets LancementAvecDisto, MesuresAvecDisto and tableMesuresDt, because these module-level globals would otherwise leak into other tests. Deleting rows while iterating over lignes should be safe because lignes is collected beforehand. I still need to check that a rebind triggered by Delete does not invalidate the remaining DataBoundItem references.